The LOTO page's synchronization flags can stay set after a sync finishes or fails. When that happens the page behaves as if a sync is still running, and the user may be unable to sync again. Each sync path should clear its flag whether it ends in success or in an error.

At present, when the sync routine throws, the catch block calls DisplayAlert directly and leaves Sincronizando untouched. The alert may then be raised off the main thread, since the sync callbacks can run on a worker thread, and the flag stays true. The LOTO-renewal callback never resets SincronizandoLOTORenovado either. In the success path that sends the "Maquinas&LOTOSAtualizados" message, Sincronizando is also never cleared. Probably the flags are guards that stop a second sync from starting, so the stale values block later syncs.

I'll reuse the pattern the file already follows: wrap the catch's alert in Device.BeginInvokeOnMainThread and clear Sincronizando inside that block. I'll clear SincronizandoLOTORenovado when the renewal callback is entered, and clear Sincronizando before the message is sent on success. I still need to check how these flags are read elsewhere. A test should confirm that both flags return to false after a failing sync and after a successful one, and that a second sync can then start.